The easing code that moves the floating target on its x and y anchors is hard to follow. The value handed to the ease curve in each branch is called `result`, which says nothing about what it holds: how far the anchor has travelled through its swing, between 0 and 1. A reader has to work that out from the `Mathf.InverseLerp` call. I want that value to carry a name that says what it is, with the movement unchanged, so the next person tuning `easeCurve` or the swing offsets can read the update code without guesswork.

In the update logic, when `isYMoveAnim` is on (and the matching x flag for the x branch), each axis moves its anchor toward a target. For x, the anchor steps toward `xAnimTarget` by `xSpeed * Time.deltaTime` times `easeCurve.Evaluate(...)`. Once it reaches or passes the target, the sign of `xAnimTarget` flips, so the target bounces from one side to the other. The y axis does the same between `yStandardPos` and `yAnimOffsetBottom`. In all four branches the value passed to the curve is a `Mathf.InverseLerp` result stored in a local called `result`. That name only says that something was computed. The comment above the x branch already calls it progress across the full swing, so the code and the comment use different words for the same thing.

The fix is a rename of that local to `progress` in all four branches. It matches the comment and tells a reader that the curve is sampled by normalised position along the swing, not by time or distance. Other names came to mind. `t` is common for lerp parameters, but it is easy to misread as time, and time is exactly what this value is not. `normalizedPos` would be accurate but is clunkier. Pulling the computation into a helper is a larger step than I want. The two x branches use the same InverseLerp arguments, and so do the two y branches, so a helper could remove the duplication, but that changes the structure and I would rather keep this change purely about naming.

Nothing about the arithmetic changes: the same arguments go to InverseLerp, the same sign on the step, and the same `>=` and `<=` checks that flip or swap the target. Each `var` stays scoped to its own if-block, so reusing the name `progress` in sibling branches is fine, as `result` was. The y branches still sample progress between `yStandardPos` and `yAnimOffsetBottom` in both directions. I am not touching that, and any question about whether it is the intended curve input belongs in a separate change.

The same vague naming shows up elsewhere. In the material-change animation, `tmpTime` holds `Time.time - startTime`, and it reads better as `elapsed`. That is used both for the duration check and for `animatCurve.Evaluate`. I am renaming it at the same time so the animation scripts read consistently. Before finishing I still want to search the project for any other places that use `result` or `tmp` for a curve input.

Since this is a pure rename, a test should pin down that behaviour is unchanged. With a fixed `Time.deltaTime`, fixed offsets and a known `easeCurve`, the anchor positions frame by frame should match what they were before. The target flips at the same frames on x, and the target swaps between `yStandardPos` and `yAnimOffsetBottom` at the same frames on y. For the material animation, the switch back to default materials after `duration` should happen on the same frame as before.